Before the simulation has a base address, calling ReadVector, Print or PrintStruct on a simulation throws instead of giving a harmless value. Plain Read already returns null in that state. These helpers should degrade the same way: ReadVector gives the zero vector and printing gives an empty string, so UI and tooling can poll before the game is attached. A failed absolute read should also report failure rather than return a buffer.

Read returns null while no base address is known, and the existing test already checks this on a simulation that has not started. ReadVector passes that result straight to BitConverter.ToSingle at offsets 0, 4 and 8, and Print switches on value.tag and then decodes the bytes, so both fail on null. Adding a null guard to each helper, returning new Vector3() and string.Empty, keeps the fallback close to where the bytes are decoded. The alternative is an empty array from Read, but that would still break decoding and would contradict the test that expects null. ReadAbsolute has a related problem: it ignores the result of the memory read and returns a buffer even when the read fails. I'll have it return null when res is false and document this. Its callers probably need a look for null handling.

PrintStruct probably builds its entries through Print, so it should now yield empty strings too. The test needs to confirm that rather than assume it. The not-started test should check three things: ReadVector over 12 bytes equals the zero vector, Print on an INT value returns "", and PrintStruct maps its single key to "".